The Galvitec TBS scene is built with a stray object named "a" and a "ganZao" object, but without a "jiaoBan" object. The stirring step probably needs that object, so a full run of the procedure cannot reliably reach the data readout. The scene should build the objects the procedure actually uses.

The TBS scene builder takes a space-separated list of object names and creates each one. The current list holds "ganZao", which the procedure does not seem to use, and "a", a name whose purpose is unclear. It lacks "jiaoBan", which the stirring script probably looks up. The list is the single place that decides what exists in the scene, so I will fix it there: drop "ganZao", replace "a" with "jiaoBan", and leave the scripts alone. The lowercase "jiaoBan" object is separate from the clickable "JiaoBan" device and its "JianTou" arrow, so nothing collides. I still need to check that no script reads "ganZao" or "a".

Player.Start should also clear Engine.objects, so that back-to-back sessions do not find objects left over from an earlier build. Tests should run the whole procedure through to DuQuShuJuButton and check that row B7:F7 of tbs2.xlsx holds the chosen density and flow values. They should also check that hovering JiaoBan still sets the name text.